The shared utilities have accumulated several overlapping null and boolean helpers with vague names. The bare null check in particular does not say what it treats as missing. We want every caller, starting with the hotel event screens, moved onto one consistently named set, so the old helpers can be retired. The event edit form's load routine is a heavy user of the vague null check. It must keep behaving exactly as it does today: the same fields filled, the same defaults kept for missing values, and the same tick on the "no creator" box.

The load routine fills the event form from the first row of its query. Each optional column is guarded by gf.IsNull before being converted and written into a control. That covers the conference start and end dates, the room check-in and check-out times, the gross, net and variance prices, the event begin date, the conference selection, and the dispatch and return dates and times. A column that reports null is skipped, so the control keeps whatever value it had. The net price also feeds priceNet, which stays 0 when the column is missing. The same helper decides whether the document number is displayed or a new one is generated, and whether chkNoCreator is ticked from Havs_CreatedBy_ID.

There is nothing functionally broken here. The problem is the name: gf.IsNull does not tell a reader whether it covers only a C# null, DBNull.Value from the data row, or also empty text. The sibling hotel event form is moving the same calls to gf.IsNullOrDBNull. Other screens are moving StoBool and GetBoolFromDB onto GetBoolVal, and a separate IsEmptyValue is appearing for the empty-text case. So the direction is probably to settle on explicit names and drop the old ones. I'll switch every call in this routine to gf.IsNullOrDBNull and keep each condition's sense, including every negation, exactly as it is.

I considered replacing the guards with the FinFunc.GetObjValInt or GetObjValDecimal style with a default, which the routine already uses for contractID and eventStatus. I'm not doing that. Those helpers would write a default into the control when the column is missing, while today the control is simply left untouched. That changes behaviour. A straight rename of the predicate keeps the skip semantics.

The edge case I need to confirm is what the old gf.IsNull returned for an empty string. If it treated "" as null and IsNullOrDBNull does not, a blank text value in one of these columns would now reach Convert.ToInt32 or MakeDouble instead of being skipped. The appearance of a separate IsEmptyValue suggests the new name deliberately excludes empty text. These columns are probably numeric, so a real row should only ever give a value or DBNull, but I still need to read both helpers before relying on that. Order also matters and has to stay unchanged: the document number decision reads dtpDate before Havs_Datetime_EventBegin is loaded, as the comment says. While I'm in there I notice that the document number branch displays the existing number only when the column reports null, which reads backwards. This rename is not the place to change that, but it deserves a separate look.

Beyond this file, I need a search of the project for every remaining gf.IsNull, StoBool and GetBoolFromDB caller. Any that remain will either fail to build once the old helpers go, or keep the vague naming alive. Whoever removes the old helpers has to know all callers are migrated first.

A test should load an event whose optional date, time and price columns are DBNull and check that the controls keep their prior values and priceNet stays 0. It should then load one with values present and check that each control receives them. It should also pin chkNoCreator: ticked when Havs_CreatedBy_ID is DBNull and clear when it holds an id. Finally, it should capture which document-number branch runs for a null versus a filled Havs_Doc_Number, so the current outcome is recorded and visible if the separate look changes it.